The message ID DgUI_ShowNew is still listed among the UI-opening messages in this collection inside the JalreRia namespace, but it should no longer be treated as one of them. Other files are being updated around that ID as well, so this list has to stop referring to it. Otherwise it stays out of step with them and may not compile.

This file declares a fixed collection of DgMsgID values: dialog, panel, prompt and UGUI show messages, plus jump and focus messages like DgMsg_PreFocus, JUMP_UI and JumpToPage. The collection probably decides which messages count as "UI is being shown" events. DgUI_ShowNew sits in it next to DgUI_Show and DgUI_ShowWithArg. Since other files change with it, the ID is probably being retired or redefined elsewhere. If so, keeping it here would either break the build or tag a message that no longer opens UI.

The fix is to drop DgUI_ShowNew from the collection and nothing more. DgUI_Show, DgUI_ShowWithArg and every other entry stay as they are. I won't swap in a replacement ID here. Which message, if any, takes over is settled in the other files, and I still need to check that it is already listed or gets added. I should also search for any other code that matches on DgUI_ShowNew or relies on this collection including it. A test should confirm that DgUI_ShowNew is no longer a member, that DgUI_Show and DgUI_ShowWithArg still are, and that the size of the collection drops by exactly one.